The disk-space figure in the not-enough-space message is wrong when ripping a subset of tracks. It should total the lengths of the tracks actually queued in the rip task, because users rely on that figure to know how much room to free.

Right now the space tally walks `TrackList.SelectedItems` and calls `_ExtractTask.GetTrack(cur.TrackNumber - 1, ...)`. It assumes the task's index is the disc track number minus one. That assumption probably breaks down. The comments only say the engine's track index is 0-based while TrackNumber is 1-based; they don't say whether GetTrack is indexed by position in the rip queue that RunJobCore fills or by disc track. If the user selects tracks 3 and 7, the task holds two entries at positions 0 and 1. Asking for index 6 then either reads the wrong entry or goes past the end, so `length` and the `kbsNeed` total come out wrong.

I'll loop `i` from 0 up to, but not including, `_ExtractTask.TrackCount` and pass `i` straight to GetTrack. The sum then covers exactly what is queued. I'm not re-mapping each selected item to its queue slot, because the queue is what actually gets ripped. Ripping the whole disc gives the same figure as before. An empty queue gives zero. A test should pick a non-contiguous set of tracks and check that `kbsNeed` equals the sum of their lengths.